Two bugs need fixing. When playback passes the last lyric line, the highlight does not move to that line; it stays where it was, in both the main and mini player views. Double-clicking the tray icon hides the window and then shows it again, when it should simply stay hidden.

The lyric sync loop walks `lrc.Words` while `i < Count`. It selects `i - 1` at the first word whose time is at or after `t`. Once `t` is beyond every word's time, nothing matches and no assignment happens, so `lrcView` and `MiniPlayer.lrcView` keep a stale selection. I'll run the loop one step further and treat `i == Count` as a match. That makes `i - 1` the last index, and both views keep their single assignment point. The alternative is a separate fallback after the loop, but that would duplicate the two assignments. Before the first line the result is still -1. An empty word list gives -1 straight away.

For the tray, a double-click arrives as a click, which toggles the window hidden, and then a double-click. The double-click is probably routed to the `EventArgs` toggle handler, so the window toggles back into view. I'll give the double-click a handler with the `MouseEventArgs` signature that does nothing, and check the designer wiring so it points there. A test should raise `OnMouseClick` and then `OnMouseDoubleClick` on the `NotifyIcon` and expect the window hidden. Clicking the menu item should then show it. Another test should set a position past the last word and expect the last index.